When a part size is set but the output name has no '?' placeholder, or begins with one, each time the size limit is hit the writer reopens the same path. That can overwrite or clobber earlier output. Such names should produce one single unsplit file.

Right now uM's constructor stores size in partSize no matter what the name looks like. The part-opening code only substitutes partIndex into a run of '?' characters, so a name without a '?' (or with one at index 0) never advances. When partSize is exceeded, it opens the same path again. The existing comment even says so: every part reopens the same path. Splitting is pointless there and can throw away data.

Rather than teaching the reopen path to detect the case and skip rotation, I'll zero partSize in the constructor when name.IndexOf("?", Ordinal) <= 0. Then the writer never hits the limit and writes one file. Using <= 0 matches the "not the first character" rule that eLd already applies. eLd needs the same guard on maxSize, and both comments should now describe the single-file outcome. Tests should check that "out.edi" and "?out.edi" with a small size give one file holding all the data, and that "out??.edi" still numbers its parts.